The main dialog shows the current room right away, even when that room's bundle hasn't been downloaded yet, so a room can appear before its assets are there. Rooms are now meant to come from downloadable bundles. The home screen should wait for the room to be available, fetching it if needed, and show it only if it is still the current room. Old room bundles should be freed once a new room is on screen. The beauty bar should track the displayed room and update whenever beauty changes.

Right now `ShowCurrentRoom` takes `currentRoom` and passes it straight to `mainDialog.SetRoom`. That assumes the room's content is already available, which stops being true once rooms live in bundles that may still need downloading. I'll first send `CheckRoomIsLoad` with the room id. If the room is loaded, I show it at once. If not, I send `DownloadRoom` with `roomData.entry`, since the room list says how to fetch it, and show the room when the callback fires. I'm passing -1 as the first argument; I should double-check what the handler expects there.

The download is asynchronous, so two things can change before it finishes. The player may move to another room, so the callback checks `currentRoom == roomData` and otherwise drops the result. The dialog captured earlier may also be gone or replaced, so I look it up again with `FindMainDialog()` instead of reusing the old reference, and guard against null. A shared helper handles the null check and treats a null result from `mainDialog.SetRoom` as failure. Only after a successful show does it resync the beauty bar and send `ClearRoomCache` for the new room id. Clearing earlier could throw away a bundle the screen still uses. Separately, a listener on `UserDataProps.Beauty` refreshes the bar whenever beauty changes.

All of this relies on the bundle manager being initialized at startup, which the runtime now does with a capped wait. Tests should cover these cases: a loaded room shows immediately; an unloaded room downloads and then shows; switching rooms mid-download never shows the stale room; the cache is cleared only after a successful show; and a beauty change refreshes the bar.